Managing queue agents in the call-center container is broken. Removing agents from a queue does nothing. Adding a user who already serves another queue creates a second agent object, so the first assignment is lost. Agents are named inconsistently toward the lower layer (sometimes the user GUID, sometimes the XMPP address) and toward the configuration store. Callers of the add-agents and remove-agents jobs never get a result, so they cannot tell when the job is done. The goal is that each user has one agent across queues, identified consistently everywhere, and that every agent job reports completion.

Today every add path builds a fresh `CCAgent` from the user and calls `SetQueueAssign` with only the queue ID. This happens in the add-agents job, the not-yet-in-queue branch of the update path, and the add branch of `DoQueueChange`. The last of these does not assign the queue at all. A user already serving one queue therefore gets a second agent object whose `Queues` map knows only the new queue. I want to reuse `usr.Agent` when it exists and fall back to a new `CCAgent` otherwise. `SetQueueAssign` now takes the `CCQueue` itself, records a `CCQueueAgent` for it and makes the agent the user's agent. That way one agent collects every queue assignment, and the user's `Queues` property, which reads through `Agent`, stays truthful.

The removal paths in the remove-agents action and in `DoQueueChange` declare both `paList` and `paRemovedList`, but the loop that calls `queue.RemoveAgent`, the config manager and the lower layer iterates `paList`. As far as I can tell, only `paRemovedList` is filled by the collection step. So nothing is ever removed, and the removed-agents list in the event stays empty. I'll drop `paList` and iterate `paRemovedList`. It is worth confirming that the collection step really fills `paRemovedList` with exactly the users who are both known and in the queue.

The identifiers are the deeper problem. The lower interface now takes agent names as strings: `QueueAddAgentAsync`, `AgentLoginAsync`, `QueueRemoveAgentAsync`, `AgentDestroyAsync`, and a three-argument `QueueChangeAgentPositionAsync`. `CCAgent.LowerName` is the XMPP address value. The current calls pass `XPhoneUserGuid.Guid`, and the position call even passes it twice. Meanwhile `AgentCreateAsync` in `DoQueueChange` names the agent by its XMPP address. The lower agent is therefore created under one name and added to the queue under another. I'll pass `XPhoneXmppAddress.Value` everywhere. I'll also check that `agent.XmppAddress.ToString()` yields the same text as `.Value`, since that create call keeps using it. The config manager calls go the other way. They receive `User.ID`, which is now the XMPP address, or an `XmppAddress`, while the store is keyed by the user GUID. So `QueueChangeAddAgentPosition`, `QueueRemoveAgent` and `QueueChangeAddAgent` get `XPhoneUserGuid.Guid` or `agent.UserGuid.Guid`. The ordered-agents list in the queue events switches from `XPhoneUserGuid` to `User.ID`. That matches the removed list, which already uses `agent.ID`, and the remove path, which already orders by `User.ID`.

The channel-assignment calls (`AssignChannelToAgentAsync`) have no counterpart among the task-based methods the lower interface offers. Keeping them would mean inventing a new lower call with uncertain semantics, so I'll drop them from add, update and remove. I still need to check whether anything else in the project relied on that binding before this ships.

The add-agents and remove-agents jobs fire their queue event but never call `a_resultAction`. A caller waiting on the job ID waits forever. I'll invoke it with `ATCallCenterResultEventArgs(a_detail.JobId, true)` before firing the event, tagging it "AddAgentsToQueue" and "RemoveAgentsFromQueue". In the remove job this sits after `Task.WaitAll` on the lower tasks.

There are edge cases to watch. A user whose `Agent` is set but who is not yet in this queue must end up with a second `Queues` entry, not a replaced map. In the update path, an agent already in the queue comes from `TryGetAgent`, and its assignment is refreshed and it is passed to `queue.AddAgent` again. Tests should cover several things:
- Adding one user to two queues leaves a single agent with both queue IDs.
- Removing an agent actually calls `QueueRemoveAgentAsync` and `AgentDestroyAsync` with the XMPP address and `QueueRemoveAgent` with the GUID.
- Position changes reach both layers with the right key types.
- The event lists carry XMPP IDs.
- Both jobs report success with their job ID.